Doc comments across the connection view-model zones call the numeric property identifiers "pelrimex", a word that is unclear and explains nothing. Readers must guess that it means the ids passed to PropertyAttribute. These comments should say "IDs" so the numbering notes read plainly.

In this NZS zone, two doc comments use "pelrimex". One says pelrimex 431 to 456 and OrderIndex 0 to 25 run in step. The other says ULBrace_DC_EndTeeConnectorMaterial (438) and ULBrace_DC_EndPlateMaterial (442) share LABEL_CAR_0000001A and are told apart only by their pelrimex. In both places the word means the integer first argument of PropertyAttribute. The surrounding comments already say "id" for the same thing, for example "(id 442)", so the odd term is the only barrier to reading them. I'll replace it with "IDs", keeping the ranges and wording otherwise intact. Nothing else in the attributes or getters changes, so behaviour is unaffected and there is nothing for a test to pin down.

The same term appears in the EN, GB, AISC, AS and CSA zones and in the EN label lookup. Those need the same wording so the codebase uses one name. I'll search the whole solution for any other "pelrimex", in either case, so none is left behind.